The public API of the managed construction-parameter wrappers, such as OcaFilterArbitraryCurveConstructionParameters, exposes native struct pointer types. These appear through the public op_Implicit method, through the protected pointer constructor that any external subclass can see, and through the explicit conversion operator. Those global native types leak into every consumer's surface. The classes are marked serializable but cannot be rebuilt during deserialization. The wanted outcome is a public surface that no longer names native types, while the explicit conversion from a raw pointer keeps working. Subclasses in other assemblies should also be able to take part in deserialization.

Right now OcaFilterArbitraryCurveConstructionParameters has three native-typed members. The first is a protected constructor taking a global::OcaFilterArbitraryCurveConstructionParameters* that allocates its own block and copies from the pointer. The second is a public op_Implicit returning the pointer held in Native without copying. The third is a public explicit operator taking that same native pointer type. A protected member is visible to derived classes in any assembly, so all three put the unmanaged struct type into the public contract. The class is also [Serializable()] yet has no (SerializationInfo, StreamingContext) constructor, so a formatter has nothing to call and derived types cannot chain to one.

I'll narrow the copying constructor to private protected, which still lets in-assembly subclasses use it. op_Implicit becomes internal, since it hands out an unowned pointer tied to the object's lifetime and only glue code inside the assembly needs it. For the explicit operator I don't want to drop it, because callers rely on it. I'll retype its parameter as void* and cast inside before calling the constructor. The copy semantics stay as they are: the new object still gets its own block of NativeSize bytes, and the caller keeps ownership of what it passed. I'll add a protected serialization constructor that forwards to base(info, context). That assumes OcaActuatorConstructionParameters already has one, which needs a check.

The void* operator is weaker typed, so a caller can pass any pointer. That is accepted at the boundary. The same pattern has to be applied across all sibling wrappers (dynamics, delay-extended, media clock, int8 sensor and the rest) so the hierarchy stays consistent. Tests should check that a round-trip through the explicit operator still yields an independent copy, and that op_Implicit still returns Native. A reflection check should confirm no public or protected member mentions a native pointer type.